The claw machinery tests check the claw's command sequence but never check that it actually picks up a character. Nothing proves that a figure who walks into the claw while it is grabbing ends up held, parented to the claw's base and in the being-grabbed state. Nothing proves that dropping it returns her to standing still and detaches her. The claw fixture's trigger boxes should also be laid out the way a real level hangs the claw, so that such a test reflects real play.

The claw fixture builds a base with a CorpoGarra body and a MembrosGarra members object placed 50 units below it. It gives both a TriggerAcessor and the same 10 by 10 trigger box. That works for tests that only drive commands like MoveNext and ReleaseClaw and count completions. It is not a faithful shape for a claw that has to catch a walking character. A real host hangs the members narrower than the body and just beneath it, so the fixture should match that layout if it is going to be used for contact tests.

I'll move the members up to -30 and widen only the body's box to 40. The members keep their 10-wide box. I'm changing the fixture instead of adding a separate one because the existing command tests shouldn't care about box sizes or the offset. I'll still re-run them to be sure, particularly the one expecting nine completions.

The new test builds a level with the claw positioned at (-150, 38, 75), which should put its body near Mini's head just to her right. It issues Grab, clicks to walk Mini into it and runs a second. It asserts the pair of her current state type and her transform parent equals CharacterBeingGrabbed and clawBase, so a failure shows both. It then issues DropObject, runs again and checks she is CharacterStandingStill and no longer under clawBase. The click coordinates and claw position are my best estimate of where contact happens. If the click misses, the test would fail for the wrong reason, so I'll verify the walk actually reaches the body trigger. The test needs the CharacterStates namespace imported.